Several things on the in-game cannon panel are wrong. The file does not build against the game context, which is a class and not a namespace. Battery skill changes pushed by the game server never reach the guns. The skill cannon always starts at a fixed angle instead of where the gun is pointing. The guide prompt never appears when the guide panel opens. Pressing the tinder button makes every seat hide its tinder icon and send its own request. After the lucky disk closes once, it will not open again. All six should work.

The file pulls in the context with a plain namespace import, but elsewhere the context is used as `Context.Game.Config`, so it is a class. The members I want come from a static import. `InitHandle` only subscribes to "BulletValue" and "BatteryInUse" through `NetObjMgr.RegProChanged`, so nothing listens to "BatterySkill". `NetObjMgr.Sync` calls a handler only if one is registered for the key. I will register `FreshBatterySkill` next to the other two and remove it in both teardown paths. `RegProChanged` adds to a multicast delegate, so a handler left behind would run on a gun that is already gone. `UnReg` returns early when the key is missing, so removing it in both paths is harmless.

When the skill cannon is built, `skillCannon.Init` gets the type, the gun, the zero-based seat and a position, but no rotation. I will also pass `gunObj.transform.localEulerAngles`. Reading the rotation from the gun itself is simpler than working it out again from the lock target or the touch point. When the guide panel `theWay` is shown, only its background is switched on. I will start the `WaitShowZhiYin` coroutine there so the guide prompt for this seat follows. That coroutine and `FreshBatterySkill` still need a look, to confirm they exist with these signatures.

`OnClickHuoZhong` is wired to the one GunFire button for all four seats. Today each seat hides `huoZhongObj` and calls `UseHuoZhongToService`, so the server can get up to four tinder requests. I could unwire the other seats in the scene, but a guard in code is harder to break by accident. `index` counts from 1, while SeatID counts from 0 (GunMgr indexes `panelGunList` with it directly), so the check is `index != SeatID + 1`. The guard calls `GetMainRole()` without a null check. That is probably fine, because the button only exists in a room after login.

`CloseLuckyDisk` clears the disk infos and hides the disk but leaves `isShowingLuckyDisk` true, and that is probably what blocks the next show. I will reset it there. Tests should check four things. First, one tinder press sends exactly one request and hides only the local seat's icon. Second, a "BatterySkill" change reaches each live gun exactly once, and never reaches a gun after teardown. Third, the skill cannon starts at the gun's current angle. Fourth, the lucky disk opens again after it has been closed.